The stocktaking screen (frmTana) builds its toolbar icon paths with backslashes. On hosts where backslash is not a path separator, loading an icon throws. The create, search, update and close buttons then fail to build, and so do their click handlers. The icons should load on every platform the app runs on, so that the toolbar works fully.

Right now each toolbar item in frmTana sets its Image from a new System.Drawing.Bitmap. The path is FETCHCLS.GetAppPath() joined with a literal like "\icons\action_refresh.gif". On a non-Windows host a backslash is an ordinary filename character, so the file is not found and the Bitmap constructor throws. A comment in frmZaikoMei says this about its own toolbar: a missing icon file throws there and skips every later item and all click handlers. frmTana builds its toolbar the same way, so it probably fails the same way. Forward slashes work as separators on Windows and elsewhere, so the smallest fix is to write "/icons/..." in each literal. That is action_refresh, page_find, action_save and action_stop here. Path.Combine would also work, but keeping the existing concatenation makes the change match frmZaikoMei, which gets the same slash fix.

It still needs a look whether GetAppPath returns a trailing separator; a doubled slash is tolerated anyway. Other forms that build icon paths with backslashes need the same fix. A test should open frmTana inside the main window and check that all four toolbar items exist with non-null images. It should also check that clicking them reaches their handlers.